Several locals in GrenadeThrowPatches carry names that do not say what they hold, and that makes the throw code harder to follow than it has to be. The result of PackFor is called "claim" in some methods, the arm-visibility decision is called "testIndependent" in one place and "claim" in another, and the clips used to validate the manifest are called "idle" and "clip" even though one is the draw clip and the other is the throw clip. I want these locals named after what they are, with no change at all in behaviour, log text or timing.

In GrenadeThrowPatches, whatever PackFor(state.Kind) or PackFor(kind) returns is held in a local named `claim`. That happens in the trigger-warning path, the arms-layer pinning path, TimingFor, and the method that starts the retargeted interaction. The object has pack fields on it: PackId, InteractionId, ArmsLayerName, LogPrefix, Timing, and the once-per-pack warning flags. Nothing about it reads as a claim, and the comment "The warning is logged once per pack" already uses the right word. The name also clashes with the arm-visibility code, where the result of ArmVisibilityOwner.DecideFor(player) is likewise called `claim` in the first-person hand-off. In StartThrowClip the same value is called `testIndependent`. I can't tell what that name was meant to mean, and it says nothing about a decision whose only field read here is ThrowUsesBodyGesture. In the manifest validation, the clip loaded from clips.Draw sits in `idle` and the clip loaded from clips.Throw sits in `clip`. The failure message right below them says "draw … s, throw … s", so anyone reading the code has to map idle to draw by hand.

The cause is just drift in naming. No behaviour is wrong. I'll rename in place: `pack` for every PackFor result, `decision` for both DecideFor results, and `drawClip` and `throwClip` in the manifest check. I thought about a broader cleanup, such as pulling the repeated "PackFor then warn once" pattern into a helper. I'm not doing it in this change. The request is about readability with no behaviour change, and mixing a structural refactor into a rename makes the result harder to check. Renames are easy to verify as pure, and a helper is not.

The edge cases are name collisions and string content. Each renamed local is scoped to its own method, so I need to confirm that no method already has a `pack`, `decision`, `drawClip` or `throwClip` in scope, for example a parameter, another local, or a lambda capture. If one does, the compiler will reject it, or worse, shadowing would silently change which value is read. Method parameters are named `state`, `kind`, `player`, `handle`, `clips`, `timing` and `failureReason`, so there's probably no clash, but I'll let the build confirm it. The interpolated log strings have to come out byte-identical. `{claim.LogPrefix}` becomes `{pack.LogPrefix}`, and the literal text, including the 'ZENRIRIX_Molotov_Throw' trigger name and the firstPersonClips.* keys, stays as it is. The failure-reason string for the clip lengths keeps its F3 formatting and wording. The 0.7f argument to ThrowHoldRules.TryResolveClipTiming and the argument order (draw length, throw length, release seconds) don't change.

Nothing outside these methods should need to change, because these are all locals. I'll still search the file and the rest of the project for the word `claim` in comments or other helpers, in case a neighbouring comment refers to a local by its old name. Other files changing alongside this may follow the same naming, and I'll check that the terms match across them.

For tests, this is a pure rename, so the compiler is the main check. Any test that already covers this path is still useful and should pass unchanged. Worth keeping: the manifest validation refuses a bundle whose draw or throw clip is missing, with the same failureReason text. TryResolveClipTiming still receives the draw length first and the throw length second. The arms-layer and trigger warnings still fire only once per pack, since those flags are read and written through the renamed local. If no test checks the argument order to TryResolveClipTiming, adding one is worthwhile, because mixing up idle and clip was exactly the kind of slip the old names invited.